The coordinate-system selection panel exposes its internal tree control and its node-selection helper publicly. Callers could then reach in and manipulate the tree directly. The panel's public surface should shrink to what it actually offers, such as the selected system, and existing tests should keep working.

Right now the panel has a public `Tree` property that returns `m_tree`. Its `Select(keyName, groupName)` method is also public; it walks the file nodes and their children to open the group and select the member. Both are implementation details. Exposing the `TreeView` ties every caller to how the panel lays out its nodes. So I'm deleting the `Tree` property and making `Select` private. `SelectedGCS` stays as the public way to read the result.

The cost is that the dialog test currently reaches through `panel.Tree` to find the UTM group and set `SelectedNode`. I'll change it to locate the `TreeView` among the panel's child controls with its `Find<TreeView>` helper. Then it drives selection the same way a user would, by setting the selected node and clicking accept. The test should still pin down that accepting after picking the second UTM member changes the selected system from the initial one. I also need to check that nothing else calls `Select` from outside the panel.